A freshly finished recording now carries the status NoTranscription instead of ReadyForTranscribe. The subtitle panel still keys on the old status. It should keep treating an untranscribed recording as ready: no progress bar, and the create-subtitle button offered.

The view checks `item.TranscriptionItem.Status == TranscribeStatus.ReadyForTranscribe` in one branch. That branch hides the progress bar (`hasProgressBar = false`) and sets `createSubTitle = true`. The doc comment on `RefreshSubTitleUI` also names ReadyForTranscribe as an example of a status that leaves the flags unchanged. Recordings now enter history with `TranscribeStatus.NoTranscription`, and the new history tests assert exactly that. The enum value is probably renamed or replaced elsewhere, so the old comparison either stops compiling or never matches. I am swapping the comparison to NoTranscription rather than matching both values. Keeping both would hold onto a status that recordings no longer get. I am also updating the comment so it names the new status.

I still need to search the rest of the view and the other views for ReadyForTranscribe, to check nothing else depends on it. I also need to check what older stored history entries deserialize to. A test should pin that a new recording's status is NoTranscription. Ideally another test checks that this status yields `createSubTitle` true and no progress bar.